When the clinic service reads a case or lists cases, the intake time is returned under a misspelled name, "inteakeTime". Anyone reading `intakeTime` from a case, such as the cashier screens, gets nothing. The field should come back as `intakeTime`, matching `intakeDate`.

Two queries in the clinic service alias [Intake Time] as inteakeTime. One is the case lookup that selects *, the intake and closed dates and times, and c.[Case ID]. The other is the case listing that joins Patient for the phone number. The rows come back as dynamic Dapper objects, so the alias is the property name callers see. Anything reading intakeTime gets nothing, even though intakeDate, closedDate and closedTime are spelled correctly. Aliasing both queries to intakeTime fixes it. Correcting the spelling beats adding a second alias, because a second alias would keep the wrong name alive. I still need to search callers, views and report templates for any code that has been reading inteakeTime, since those will break.

The `using CoreRepositories.Utils` directive looks unused, so I'm dropping it. A test should create a case with intake time '08:30' and check that intakeTime equals "08:30" from both GetCaseId and GetListCases.